The editor's second language option is Traditional Chinese, but when it is selected the script host's status and error messages (initialising, reading and running the main scripts, "loaded", script error) still come out in English. Users who pick Traditional Chinese should see these messages in Traditional Chinese, matching the rest of the interface.

The `Language(int language)` method builds a dictionary of script-host messages. Its header comment claims 1 is Chinese (the default) and 2 is English. The early-return branch, probably the one for language 2, holds English text for `SCRIPT_INIT`, `SCRIPT_UNZIP_MAIN`, `SCRIPT_RUN_MAIN`, `SCRIPT_WORD_LOAD` and `SCRIPT_ERROR`. The editor numbers its languages as Simplified Chinese and then Traditional Chinese, with separate resource files b.xaml and c.xaml. So anyone choosing the second language gets English messages that match nothing else on screen.

I'll keep the method's shape and key set and only swap the strings in that branch for Traditional Chinese. Callers look messages up by key, so no key is renamed. `SCRIPT_V8` stays "V8", since it is a product name. I'll also fix the comment so it names both languages and points to b.xaml and c.xaml. I should still check that the branch condition really selects language 2, and whether the default dictionary needs any change. A test should check that the second language returns the new Traditional Chinese text, and that its key set still matches the default dictionary's.